The local `dt` in `FillPeriod` is easy to misread. It actually holds the alias of the table that owns the DT date, "x" or "d", not a date. Rename it so its meaning is clear next to the date column and parameters, with no change in behaviour, as part of the wider renaming of vague locals.

`FillPeriod` builds a select on the table aliased as x. It appends `joins` and filters on `[DT]` between @beg and @end. With empty `joins` the date sits on x itself. Otherwise, per the comment, the joins lead to the owning document as d. A local named `dt` holds that alias. Next to `[DT]` it reads like a date value or the column name, which hides what the expression picks. I will rename it to `owner`, which fits the comment's "документ-владелец".

This is a pure rename. The condition, the aliases chosen, the SQL text and the parameters all stay the same, so the generated query is identical. Both uses sit in one statement, and the local is not referenced elsewhere. Other files are getting the same kind of clarifying renames (`template` to `targetTemplates`, `drv4` to `drvRashodProduct`). No new test is needed. An existing period-fill check with and without joins should still return the same rows.